Some local names in the CommandDispatcher partial that parses event level arguments and checks event IPs against drop lists read poorly. Examples are a numbered duplicate like `levelsRaw2` and a parameter named `remoteIp` for an IP that may not be remote. I want them renamed to say what they hold, with behaviour unchanged, so the dispatcher code reads consistently.

The level-argument parsing reads "levels" and then "levelsCsv", and binds the second out value to `levelsRaw2`. The number says nothing about where the value came from, so I'll name it `levelsCsvRaw` after its key. `MatchEventDropListMembership` takes `remoteIp`. It trims the value into a lookup key and returns `NotListed` when that key is blank. Nothing in it depends on the address being remote, and callers probably pass either side of a flow, so `ip` fits better. The other CommandDispatcher partials are getting the same treatment: named tuple elements instead of `Item1`/`Item2`, and clearer locals such as `resolvedRuleId` and `tsLocal`.

These are purely local renames. Out variables and parameter names inside a private method don't reach callers unless someone passes the argument by name. It's worth a quick search for `remoteIp:` at the call sites. No test needs to change. The existing tests for level parsing (both keys, plus the single "level" fallback) and for blank-IP drop matching should pass unchanged.